The MongoDB helper test never checks GetFields, so nothing shows that its filter, field selection and sort order work. The test should cover a query that returns only some fields, sorted, with more than one matching document, so that a wrong order or a missing field fails the test.

The test reads back a car with GetOne (name "捷达") and with GetAll filtered on City "cc" (price 8). It then expects DeleteAll to remove exactly 1 document. With only one matching document, a sort could never be wrong, so I insert a second car, "桑塔纳", in the same city at price 7. I then call GetFields with Query.EQ("City", "cc"), the field list { "Name" }, and a SortByDocument on Price ascending. The cheaper car has to come first, so I assert the names in exactly the order "桑塔纳", "捷达". Reading document["Name"].AsString also checks that the projection keeps the requested field.

Adding the document means DeleteAll's DocumentsAffected goes from 1 to 2, and I need to update that assertion. I insert after the GetAll check, because GetAll's .Single() would fail with two matches. The new call uses the same obsolete Query API, and it sits inside the existing 618 warning pragma.